The business transactions no longer build against the current data and contract layers. Every call that fetches a command executer through DependencyController is now ambiguous, or resolves to the wrong type. The product-equivalents lookup (UrunEsdegerleriniGetir) also switches on EsdegerlikTipi member names that no longer match the enum. The project needs to compile again, and each equivalence kind must still return its own list.

Right now every transaction obtains its executer by calling DependencyController.Build.GetCommandExecuter, sometimes with true and sometimes with no argument. The unqualified name relies on the using directives. Another DependencyController is probably reachable from these namespaces now, so the compiler either cannot decide which one is meant or picks the wrong one. The executer should come from RALSAREL.Data, so I will fully qualify the call as RALSAREL.Data.DependencyController at each site. I prefer this to aliasing or removing a using in every file, because it is explicit and does not change how other names in those files resolve. The same edit applies across the many transaction files that use this pattern, and each keeps its existing argument.

In the equivalents handler, the switch still uses NONE, ETKIN_MADDE, ATC and SGK_FIYATMIKTAR_GRUP_NO. The enum probably now exposes Esdeger, EtkenMadde, ATCGrup and FMGGrup instead. I will map them one for one. Esdeger calls fun_mustahzar_temel_get_esdeger_list, ATCGrup calls the atc list, FMGGrup calls the fmg list, and EtkenMadde keeps the external active-ingredient path. The old NONE label actually meant "equivalent", so the new name finally matches what that branch does. Any value without a case still leaves the result empty, which gives an empty successful list. A test should send each enum value and check that the matching stored function, or the ingredient service, is reached.